Temperature readings on the scalar display show as "NaN" rather than a value. The reading converter takes a missing range to mean bad input. Readings without a range, such as temperature, should show the value with two decimals, the way counter readings do. Voltage readings keep their range-based precision.

Today the converter takes reading, Range, UnitsItem and MeasurementType. For any reading that is not a counter, it returns the text form of NaN as soon as values[1] is not a Range. A temperature channel probably has no range, so its value never appears, even though the reading itself is valid. Only counters skip the range check, and they fall through to the two-decimal path.

My fix is to read values[1] as a Range up front and use the range and units logic only when the reading is not a counter and the range is non-null. Everything else falls to the counter-style two-decimal formatting. I keep the UnitsItem check inside that branch, so a voltage reading with a range but no units still returns NaN. The NaN-reading "---" case stays ahead of this. The doc comment needs updating too. Tests should pin down four cases: a temperature value with a null range formats to two decimals, a counter reading is unchanged, a voltage reading with range and units keeps its range-derived decimals, and a ranged reading without units still gives NaN.